Halting a running file copy job is unreliable. A user cancel can be reported as an error instead of a user abort. The worker can keep writing after a halt, or write into a stream that the halt has just closed. A copy whose writes failed can still be marked Completed if the reads reached the full length. The "source file doesn't exist" message names the wrong path. A job whose completion disposes it from its own thread can abort itself while the queue is locked. Status should reflect what really happened, and halts should stop cleanly.

The copy worker reads a block from the source and then writes it to `DestinationStream` with no coordination. At the same moment `HaltProcess()` may be closing and deleting the destination from another thread. The write can run against a closed stream. Nothing in the loop checks the status, so a halt does not end the copy directly. After the loop, the outcome is judged only by `BytesProcessed >= TotalSizeInBytes`. A copy that read everything but failed to write counts as Completed. A user halt that stopped short is overwritten with ErrorAbort, even though the comment there admits this path runs when the user halts.

My fix is to take the job's lock around each write and, inside it, break when the status is no longer Inprogress or when the read returned zero bytes. I also take the same lock in `HaltProcess()` around the close-and-delete. A halt then waits for any write in progress, and the next iteration sees the changed status. I considered checking the status without the lock, but that leaves a window between the check and the write in which the stream can still be closed. A lock on `this` is crude, but the job already acts as its own unit. The worker calls `HaltProcess()` after the loop, outside the lock, and C# monitors are reentrant, so this should not deadlock. Error paths probably move the status off Inprogress when `ErrorMessage` is set, and that is what lets a failed read or write break out. I still need to check that setter.

The final decision becomes: Completed only if the status is still Inprogress and the full length was reached. Otherwise the status becomes ErrorAbort and `HaltProcess()` runs, except when it is already UserAbort. In that case the halt has already deleted the file and the status must stay as it is. The teardown must close the `srcStream` and `destStream` fields rather than the properties. The properties probably open the stream on demand, so touching them after a halt would reopen, and perhaps empty, a file that was just deleted.

Two smaller faults sit nearby. The `SourceFilePath` setter formats its failure message with the old `srcFilePath` field, not `value`, so it reports the previous path or nothing at all. The constructor hashes `this.SourceFilePath` for the fallback ID. If the setter rejected the path, that is not the requested path, and it is probably null. I'll hash `srcPath` directly.

In `Dispose`, `thread.Abort()` runs whenever the thread is alive. When the job's own completion removes it from the queue, and that disposes it, the worker aborts itself while holding the queue's lock. I'll skip the abort when `thread` is `Thread.CurrentThread`.

The sibling transfer and decode/encode jobs share the same loop shape and should get the same locked, status-checked write. The decode/encode jobs' early `Process()` checks currently call `completeHandler` without a null check on UserAbort, so those need fixing too. Tests should pin down the following. A halt during a large copy ends as UserAbort with the destination deleted and no write exceptions. A failing destination write ends as ErrorAbort even though the reads finish. A missing source yields a message naming the given path and an ID equal to the path's hash. Disposing a job from its own completion callback does not abort the thread.